Several Android fragments under the MsgObmenexGuard screens carry using directives for namespaces they no longer touch, such as the service managers, CopyWrite view models and the threading helpers. This clutter makes the real dependencies unclear. The imports should list only what each file actually uses, and the files must still build.

This fragment imports DALVIREN.Core.Managers.Service, DALVIREN.Core.ViewModels.CopyWrite and DALVIREN.Core.Threading. Its code probably no longer references any type from those namespaces, so the directives are just noise. I am removing those three. The other imports stay, including Core.Models.CopyWrite, Core.Helpers and Droid.PlatformHelper. Before dropping each one I need to check the file body for references to any of its types, because a wrong removal only surfaces as a compile error.

The sibling fragment in the same namespace needs the same cleanup. It loses the Services, CopyWrite, Threading and Managers.Service directives. There, the call to DALVIRENAnalytics is written out as PlatformHelper.DALVIRENAnalytics, so the name resolves without any ambiguity once the imports change. Other files in this area probably deserve the same check. No behaviour changes, so the real test is a clean build, with the enquiry submit path still tracking analytics and refreshing the list.